The shared base class for the VELVATO.DB table adapters has grown helpers that the adapters probably no longer call: a GetDataBy that returns a new table, free-text scalar and non-query runners, and a DeleteRow by original values. Its header comment is also out of date. It still mentions GetDataBy... and scalar queries. It does not say that some Update methods (owners', properties', bookings') match rows on the original values of other columns as well as the key. I want the base cut down to what the adapters use and the header to describe that accurately, so readers are not misled.

Today the base builds SELECT, INSERT, UPDATE and DELETE from the typed table's shape. It also keeps a set of protected internal extras. GetDataBy appends a clause to SelectText, fills a fresh table from NewTable() and returns it. Scalar runs arbitrary text through Query and Run and maps DBNull to null. Execute(string, params object[]) runs arbitrary text as a non-query. DeleteRow calls the command overload of Execute with no values and only originals. The header still advertises GetDataBy... and scalar queries. It never mentions the original-value comparison that _concurrencyColumns and UpdateRow's "key (and compared columns)" already support.

I believe the concrete adapters now reach the database only through Fill, the generated commands, FillBy-style queries, UpdateRow, and the command overload of Execute, which sets values, then originals with their IsNull_ flags. Before deleting anything I still need to search the adapters for calls to GetDataBy, Scalar, the text Execute and DeleteRow. Removing any of them that is still used would break the build. The alternative of keeping them "just in case" leaves untested surface on a base class every adapter inherits, so I prefer to remove them once the search comes up empty. Run must stay because the remaining Execute overload uses it. Query probably stays too, for FillBy.

Removing the text-based Execute(string, object[]) leaves only the SqlCommand overload. Any caller that passed a string would now fail to compile rather than bind to something else, which is the safer outcome. I am also moving the _computed field next to _concurrencyColumns and _columnsInPlace, so the instance state sits together instead of after the static NewTable helper. I am rewording the header to say that rows are written by primary key and, where asked, also by the original values of other columns, as the owners', properties' and bookings' Update methods expect. The header will list only FillBy... as the extra query form.

Tests should drive the adapters as the program does. Insert through the generated Insert and read every column back. Call Update without the key and check the row changed only where the original values still match. That pins down the concurrency path the header now describes. A clean build of the test project, which reaches the adapters by reflection, does not by itself confirm that nothing depended on the removed helpers, since calls made by reflection are only bound when they run.